Switching weapons leaves stale projectiles behind. After the bow is put away, it still treats the arrow it just returned to the pool as the one in hand. The next draw can reuse that arrow instead of drawing a fresh one. Switching away in the moment between releasing a shot and its launch can also pull the arrow already being fired. The hand should only ever hold the current weapon's projectile, and a shot in progress should finish with its own arrow.

Today `UnPrepareWeaponAfterUse` unparents the held arrow and hands it back through `DeleteArrowFromPool`, but leaves `_currentWeaponGameObject` pointing at it. The next `PrepareWeaponForUse` probably sees a non-null held slot and reuses a pooled arrow instead of drawing a new one. In the firing coroutine the held slot is only cleared after `WaitForSeconds(_weaponTime)`, and the projectile is read from `_currentWeaponGameObject` at that point. If the player switches weapons during the wait, `UnPrepareWeaponAfterUse` still sees the drawn arrow as held and deletes it into the pool, and the coroutine then launches whatever the field holds. The trail renderer lookup also reads the field.

I'll clear the slot with `SetCurrentWeaponForUse(null)` right after pooling in `UnPrepareWeaponAfterUse`. In the coroutine I'll clear it as soon as the shot is committed, before the wait. After the wait I'll work only on the local `weapon` for unparenting, launching and enabling the trail. Keeping the field and clearing it late would leave the race open. One edge case: switching mid-wait no longer pools the in-flight arrow, and the coroutine still launches it, which seems right. Spear and rock need the same null reset after pooling. A test should start with one weapon, switch straight to another, and check that the right hand's active children are just that weapon's projectile.